The Energy Background report's reference approach table (table 5 on the "ebt5" tab) shows the fuel figures a user entered in the reference approach but leaves the derived columns empty or uncalculated. These are apparent consumption, consumption in TJ, carbon content and CO2 emissions. The report is supposed to present the full calculation so users can compare the reference approach against the sectoral approach and check the numbers. Those columns should be calculated from the stored data whenever the report is opened from the main window, and a test should guard this.

When the report form opens, grid15 on the "ebt5" tab binds the reference approach rows. The computed columns (colF, colH, colL, colO) probably rely on formulas that the Infragistics calc manager evaluates. The form already has an ultraCalcManager1, but grid15 is never attached to it, so those formulas probably never run. The other grids on the form likely have the hookup. I want to confirm that while I'm in the designer code. The fix there is to set grid15.CalcManager to ultraCalcManager1. Computing the values by hand in the form would mean the same arithmetic lives in two places, which is why I prefer the hookup.

The test should use real data, not a hand-built grid. It opens the worksheets window for 1.A.1.a.i CO2, the way a user would have it open beside the report. Then it fills ReferenceApproachData for the current inventory and country. It looks up crude oil through Managers.MngFuel.GetItem(1) and sets production 1000, import 200, export 100 and fraction oxidised 1.0, then saves. Next it shows FormReportEnergyBackground, selects the "ebt5" tab so the grid is laid out, and finds grid15 by name. It picks the crude oil row from the filtered-in, non-group-by rows by matching the "fuel" cell.

The expected chain is apparent consumption 1100, then 46530 TJ at 42.3 TJ/Gg, then 930.6 Gg C at 20 t C/TJ, then 930.6 × 44/12 Gg CO2. It checks all four to nine decimal places. Checking every step matters. A missing calc manager blanks the whole chain, while a wrong formula reference would break only part of it. The factors probably come from the defaults for crude oil. If those defaults change, the comment and the expected values both have to change.

The form and the worksheets window have to be closed in a finally block, so a failed assertion doesn't leave windows open for later tests. The test needs System.Linq for First and a using for UltraTabControl. Separately, IpccCategory.ReferenceApproach gains an IpccCode so the worksheet export and import round trip can match its record. That change has its own test and is not part of this one.